In the update check, the boolean that decides whether to download the version index has a name that misstates its role. It reads as if it controls retries for non-silent checks, but it only says whether the index should be fetched. Rename it so readers aren't misled.

In check(bool silent), a local named retryWhenNotSilent starts as true. When the check is silent and the registry value valChecked holds a timestamp that, plus updateFrequency, is still later than now, the flag is set to false. Afterwards it guards the block that builds source + index and tries to read the first line. Nothing in that logic retries anything, and it has nothing to do with the non-silent case apart from never being cleared there. The name describes a behaviour the code does not have, so anyone reading the branch has to work out what it really means.

I am renaming it to fetchIndex, because that is exactly what the flag gates. The conditions, the registry read and the throttle comparison stay as they are. No other place uses this local, so nothing else needs to change, and no behavioural test is needed beyond confirming that it still compiles.